The bone and avatar setup in the VRM exporter is hard to read. Several locals have unclear or misspelled names, and one check picks out the eye and jaw bones with the bare numbers 21 to 23 instead of naming them. Maintainers want the code to say what it means, so the eye and jaw special case is visible at a glance and the names describe what each value holds. The exported model, its human bone mapping and the resulting avatar must stay exactly the same.

Today the routine reparents non-body bones onto body bones with matching names and remaps each skinned mesh's rootBone. It then builds a map from HumanBodyBones enum names to transform names, turns that into HumanBone entries, collects SkeletonBones from every transform under root, and finally calls AvatarBuilder.BuildHumanAvatar. The logic is fine, but the names are not. `findPache` and `find1` say nothing about what was found. `_transformDefinision` is misspelled and carries a field-style underscore. `hbChilds` is a single enum value, not a set of children. `_skeletonBones` sits right next to `skeletonBones` but holds Transforms rather than SkeletonBones. `go` is a Transform, not a GameObject. `_srcAvatar` is simply the avatar being built.

The part that actually hurts comprehension is the third argument to CMT.SearchObjName. Right now it is `!(21 <= (int)hbChilds && (int)hbChilds <= 23)`, and the nearby comment just repeats "enum values 21 to 23". In Unity's HumanBodyBones those values are LeftEye, RightEye and Jaw. I want the code to compare against those members directly, `HumanBodyBones.LeftEye <= humanBodyBone && humanBodyBone <= HumanBodyBones.Jaw`, and I want the comment to name the three bones. C# compares enums by their underlying values, so this range is the same one as before. I considered listing the three members with equality checks. That would survive a reordering of the enum, but it is wordier, and the range form stays closest to the current behaviour. I'm not changing what the flag means inside SearchObjName, and I'm not describing it beyond what the existing comment says.

For the other names I'll use `newParent`, `newRootBone`, `transformDefinition`, `humanBodyBone`, `skeletonTransforms`, `bone` and `avatar`. Each one either says what the value becomes or fixes the plural/type confusion. The dictionary key still comes from Enum.GetName and the lookup still strips spaces from the HumanTrait names, so the mapping is unchanged. The loop still breaks at LastBone.

C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So before settling on `bone`, `avatar` and `newParent`, I need to check the rest of the method for existing locals with those names. That includes anything declared in the lambda closures and in later blocks, such as the one that goes on to rename meshes. The method already has a local called `transform`, and I'm leaving it as it is. The Debug.LogWarning messages stay word for word.

Nothing outside this method should depend on these locals, since they are all method-scoped. The only comment that needs rewording is the eye/jaw one. The others already describe behaviour rather than names.

Since the behaviour should be identical, a test should pin down the output rather than the code. Exporting the same model should produce the same humanDesc human bone list, with the same human and bone names, and the same skeleton list in the same order. In particular, LeftEye, RightEye and Jaw must still be resolved with the flag set to false, and every other bone with it set to true. The built avatar should still report isValid and isHuman. A model whose avatar fails validation should still log "setup error" and end the coroutine before the mesh renaming.